The host console has two nearly identical ways to make someone look at the piece nearest a point: "look X Z" for the host's own player and "look NAME X Z" for any player. The help lists "look" twice, which is confusing, and the separate host-only form duplicates what the named form already does when given the host's name. There should be one way to do it, and its help line should show how it is meant to be used.

Right now the command loop picks a "look" case by word count. With one word it prints whatever the host's player is hovering. With three words it calls `session.Look(x, z)`, which sets the host character's `m_hovering` to the nearest `Piece`. With four words it calls `session.Look(name, x, z)` for a named player. The help text has one line for the named form and another for the host form, and only the host line mentions the follow-up step (press F4 for the battle table). I am keeping the named form and folding that hint into its help line. Naming the host covers the same case, so the coordinate-only variant and its session method `Look(float, float)` can go. The session also has a `Use(string, float, float)` helper next to it. I will drop that too, but first I need to confirm nothing, tests included, still calls either method.

One edge case: after this, "look X Z" no longer matches a case of its own. It falls through to the general "look" case, which reads `words[3]` and fails on a three-word line. I should check how the loop reports such errors so a stale script gets a clear message. A test should run "look Host X Z" near a placed piece and then press F4, and check that the battle table opens, just as the old host-only form did.